On the effect-selection screen, passing an index of -1 (for example from an id of 0) to the button and plate activation helpers throws instead of being ignored, even though the comment says out-of-range indexes are ignored. Also, a failed connection during user editing on this screen is not routed to the connection-error handling. Both should behave as intended.

The three helpers SetNoselectButtonActive, SetSelectButtonActive and SetKasiPlateActive check only that the array is non-null and that Length > index. A negative index passes that check and then throws when it is used to index the array. The comment above the first helper already says -1 from an id of 0 should be ignored, so the code does not do what it claims. I'm adding index >= 0 to all three guards rather than clamping the index or changing callers, because a silent no-op is the documented contract and callers probably pass id - 1 in many places. Indexes at or beyond Length still hit the existing Length check. A test should call each helper with -1 and with Length and expect no exception and no object toggled. Valid indexes should still toggle the object.

Separately, the switch on the connection type in the error path calls ConnectError() for ClubTrainingStart. This screen's request is probably UserEdit, so that case never matches and errors are dropped. I'm switching the case to UserEdit. I still need to check whether anything here actually issues ClubTrainingStart before I drop it.